When something goes wrong in the asset form, nothing tells the user. For example, in batch mode, typing a count that is not a number (such as "three") and pressing save does nothing at all. No rows are written and no message appears, so the user cannot tell a failure from a save that never started. Any error during loading, saving, updating or searching should produce a visible warning that explains what failed. The form should stay open so the user can correct the input and try again.

Five of the handlers in this form wrap their work in a try block that ends in an empty `catch (Exception)`. Any error in them vanishes without a trace. That covers a bad count in batch save, a database problem, and a failure in one of the lookups. The user just sees nothing happen. The lookup and update handlers share a pattern. Each one opens `myReader`, loops over it to count matching rows, then decides on `count >= 1` or `count == 1`. In several handlers it then calls `myCmd.ExecuteReader()` again to get `datReader`, but the first reader is never closed.

There are two problems to fix. The first is the silent catches, which are the direct cause of the "nothing happens" report. The second is the reader left open after counting. Opening a second reader on the same command while the first is still open probably leaks resources, and it may even be what throws inside some of these handlers. Closing `myReader` as soon as the count loop ends keeps the rest of each handler working with a clean command.

I could instead check the count text up front, before the save logic runs. That would only cover one input, though, and the other handlers would still hide their failures. So I am changing each catch to bind the exception and show its message in a `MessageBox` with a warning icon, OK button and the caption "AT RAMS - System Warning...". One consistent path means any failure in the form becomes visible, including cases I have not thought of. The cost is that the text the user sees is the exception message rather than a friendlier one. I accept that for now.

The counting logic itself stays as it is. `count == 1` still gates the two update handlers, so no match or a duplicate id still writes nothing and shows no message. That is not an exception, so the new catch does not fire there. Where several rows share a serial number, only the first row read is still loaded. The `myReader.Close()` call has to come after the count loop and before the next `ExecuteReader`. Otherwise the count would be cut short or the second reader would still run against an open one. The catch does not close the form, so after a warning the user stays where they were.

The existing batch test should be extended. It should set the count to "three", click `btnSave1`, and assert three things: no rows exist, exactly one message was shown, and the same window is still the only one open. Then it should carry on as before with a blank count, which makes three assets and reopens the form at the next id.